The UI tests keep separate copies of the helper that drives the user's scripted steps on a timer. The copies have drifted: one takes an unused owner argument, and their comments disagree. One shared helper is wanted, so that every test drives steps the same way and a fix needs making only once.

Today GraphicEditorFormTests has a private Run(Control owner, steps), and it never uses owner. The wizard tests have a private Run(steps) with the same body. Both start a Timer with a 50 ms interval. On each tick it peeks at the queue, calls the front step, and dequeues it only if the step returns true. It stops when the queue is empty. The comments differ: one says a modal step "runs after the timer's tick", the other says nothing about modals. I mean to move a single copy into EditorHost, next to ExpressionBox and Click. It drops the owner parameter, since nothing reads it.

The comment needs to state the contract plainly. A step returns false to be retried on a later tick. A step that opens a modal window must do so through BeginInvoke, so the timer handler returns instead of blocking inside the modal loop. Both callers switch to EditorHost.Run. The existing tests still pump Application.DoEvents until done, and no new test is needed beyond those two continuing to pass.